Several DAO read methods in the mall data layer assign their result to a throwaway local such as rst, entity or list, only to return it on the very next line. This adds noise across the codebase. The wanted outcome is for these methods to return their results directly, with no change in behaviour.

In the product category DAO, the single-item lookup builds an NSList<ProductCategoryEntity> from the queried DataTable. It stores list.FirstOrDefault() in rst and then returns it. The list query also builds a new NSList in rst and returns it. The temporary variables do nothing, so I return the expressions directly. In the lookup, FirstOrDefault still gives null when no row matches the ID, which is the same as before. I keep the named list local there, because it reads fine and is not the redundant part.

The same pattern appears in the shop category, product, shop, shop custom category, order detail, activity, notice category and precinct desktop category DAOs, so I clean those up in the same way. In the product paged query, the object initializer that sets RecodeCount simply moves onto the return. Nothing observable changes. Existing tests for not-found returning null, and for list contents and counts, should keep passing as they are.